The advanced textbox's input rules have almost no automated coverage. Only its context menu is exercised today. Nothing checks key filtering by input type, where the minus sign may go, the culture's decimal separator and decimal-place limit, inclusive range bounds, the warning flash on a rejected key, or what cut, copy, paste and delete do. A refactor could quietly break any of these, for example by letting letters into a numeric box or pasting unrounded values. I want tests that describe how the control should behave and fail if that behaviour changes.

The only test in this class builds a Box, opens its context menu and closes it again. Everything else the control promises is unchecked. That covers typing into Integer or Decimal boxes, the NegativeAllowed, DecimalPlaces and Range settings, the Flash/BP background warning, and the clipboard shortcuts. So I am adding one focused fact per behaviour. Each fact drives the control the way a user would: it types a string key by key or sends a key combination, then asserts only on the resulting Text, the clipboard, the BackColor or the InputType.

The key-filtering cases fall out of the settings. With no validation every character goes through, so "a-1.,x!" comes back unchanged. An Integer box keeps "12" from "1a2b". The minus sign is only accepted as the first character and only when NegativeAllowed is true. That means "-1" gives "1" on a refusing box, and "-1-" gives "-1" on an allowing one. For Decimal I set the thread culture to de-DE so the separator is a comma. The input "-3,.1,4x9" should yield "-3,14": the dot, the second comma and the letter are refused, and so is a third digit after the separator when DecimalPlaces is 2. A Decimal box with no places should refuse the comma and report its InputType as Integer. I assert that switch explicitly, because callers can see it.

For ranges I want the bounds to be inclusive, and I want each keystroke judged by the value it would produce. With RangeMin 5 and RangeMax 50, typing "45a-01" should leave "50". A lone 4 is below the minimum, 5 is allowed, the letter and the minus are refused, 0 makes exactly 50, and the trailing 1 would make 501. This one string covers both edges and the non-digit cases.

The flash is timer-driven, so I can't assert on it right after the keystroke. I record every distinct BackColor while pumping messages for 2000 milliseconds. After the starting colour I expect exactly LightPink, White, LightPink, White, and nothing more. That pins the count and also shows the flashing stops.

For the clipboard I set the culture to invariant so "2.6" reads as a number. Pasting "abc" with Ctrl+V into an Integer box holding "7" must leave "7", and pasting "2.6" must give "3". A Decimal box with two places must round "3.14159" to "3.14". I go through the third context menu item for that case so the menu path is covered as well as the shortcut. Ctrl+X on a selection of "12345" must leave "15" and put "234" on the clipboard. Delete must remove a selection. Ctrl+C with nothing selected must copy the whole text.

These facts depend on the Box helper providing Type, Press and Pump. I still need to look at whether they exist or have to be written, and whether Press routes through key preprocessing the way a real keystroke does. Two edge cases need a check too. The clipboard calls probably require the test thread to be STA. These facts also change the thread culture without restoring it, so I need to make sure the order in which tests run can't make a culture-sensitive fact pass or fail by accident.